When a scrape run hits an early failure, it logs the problem and calls stop, but then keeps executing the following steps anyway. Also, on the last results page the run never sees that there is no next link, so it never ends by itself. A failed setup should halt cleanly, and a run should finish on its own once the results run out.

In the scrape loop, the two early checks before step 3 and step 4 log an error and call StopScrape(), but execution simply falls through. It sets step = 3 or step = 4 and carries on with the dev-mode branch and the foreach over inits, working on state that has just been judged unusable. StopScrape() probably only flips flags and buttons, so it does not leave the loop. I want to break right after each StopScrape() call, the same way step 12 already breaks after logging LimitResults.

At step 12, XPathAsync returns a collection of matches, probably an array, not null. So `next == null` is likely never true on the last page, and the loop never reaches its end-of-results exit. I will check `next.Length == 0` instead. The later code that uses next should still run only when there is at least one element. Together with the profile handler now doing continue instead of return, a test should start a session whose pages have no profile. It should check that processing ends without a manual stop, that the button reads "Start" again and the browser is on the last target, and that the saved session's LastProcess is empty.